The item ID settings page no longer builds against the shared Settings enums. It still refers to separator, count, naming-style and accessory-stacking values by names that the settings library does not use, so the code does not resolve. The save side in the settings form is being moved to the library's names at the same time. The load side must use the same members, so that every stored choice maps back to the matching combo or radio button. The visible behaviour of the page should stay the same. A saved choice should load back as it was saved.

ItemIDCtl reads stored configuration into its controls in several places. It reads the general item ID separator and the accessory count from oUtil. It reads the naming style, the component separator and count, the hose separator and count, the item ID separator, the accessory count and the accessory auto-stack direction from oConfig. Each read compares the stored value against members of Settings.EnumItemIDSeparator, EnumItemIDCount, EnumNamingStyle and EnumAutoStackAccessoryID. It then selects a localized string from resManager or checks a radio button. These comparisons use names like Dot, None, Alphabetic, Numeric, StandardizedISOTNumberingStyle, the SequentialNumberIdentical* family, SequentialNumberCustom and H. The enums use the k-prefixed names, the same ones the save code in NewfSettings is switching to: kDot, kNone, kAlphabetic, kNumeric, kOption0 to kOption3, kOptionSequential and kHorizontal. So these references probably do not resolve.

The fix is to point each comparison at the library's member names rather than change the library. The save side already writes kOption0 through kOptionSequential from the Sequential button's Tag strings, which are literally "kOption0" and so on. It writes kHorizontal or kVertical for the stacking radios. It writes kDot and kNone for separators and kAlphabetic and kNumeric for counts. Renaming the enum back would break that code and whatever else consumes Settings. Adding aliases would leave two names for one value. Matching the load side to the save side keeps the round trip on one set of names.

The naming-style mapping needs the most care. Going by the strings each Case restores, SequentialNumberIdenticalNone becomes kOption0, the Alpha variant becomes kOption1, Dot becomes kOption2 and Dash becomes kOption3. Going by the comments, the custom style becomes kOptionSequential and the ISO style becomes kISOStyle. The save code maps those Tag values in the same order, so the pairing holds. I must not shuffle them. Each Case sets the separator before the count, because the separator handler rebuilds the count list. I leave that order alone.

The Dash member is still referenced as Settings.EnumItemIDSeparator.Dash in every separator block, and the save code in NewfSettings also uses Dash. I keep it unchanged rather than guess at a renamed form; it still needs a check against the enum definition. Each Else branch stays as it is. An unrecognized separator or count falls to "None" or SelectedIndex 0. Any stacking value other than kHorizontal checks RadAccIDV. In the oUtil path, the None case still has no Contains guard, so a missing "None" entry leaves the earlier selection in place. That behaviour is outside this rename.

Other files move with this one. NewfSettings switches its writes to the same names, and BallloonCtl and the balloon save code move to kCircle, kOval and the rest. Anything else in the project that still uses the old member names of these enums will fail the same way and needs a search. That includes the solenoid style, now kus and kEurope.

A test should round-trip each value through save and load. For each Sequential Tag and the ISO option, save the page and reload it. The same radio button should be checked, and the component separator and count combos should show the expected pair. Dot should come back with Numeric, and the None/Alphabetic pair should come back intact. Horizontal and vertical accessory stacking should survive a reload. Dot, Dash and None for the hose, component and item ID separators should each restore the matching localized string.